Starting the tutorial should hide every tab except "Setup", but moving the other tabs away currently breaks partway through, so the tutorial can fail or leave some tabs visible. Separately, hovering over an effect in the pipeline list (Ordering1) should respond to the pointer.

When the tutorial starts, the code loops over tabControl1.TabPages and adds each page that is not "Setup" to tempControl. As the nearby comment says, adding a TabPage to another control takes it out of tabControl1. The loop is therefore changing the collection it is reading. That probably throws or skips pages, so the tutorial may not start cleanly or some tabs stay visible. The fix is to copy the collection before the loop and iterate the copy, here by wrapping it in new ArrayList(...). That needs System.Collections in scope, which I still need to check. The restore loops that move pages from tempControl back into tabControl1 get the same snapshot fix, using Cast<MetroTabPage>().ToList().

I also wire Ordering1.ItemMouseHover to a handler next to the other Ordering1 events, so pointing at a list item can give feedback. That handler has to exist in the partial class.

A test should start and cancel the tutorial with several suite tabs present. It should check that only Setup is left and that all tabs come back afterwards.